A tightening result from a run without limits leaves the tool channel field empty, and the Pset detail store rejects the whole row, so those results are silently reported as not stored. Such rows should be accepted with that field empty. Each store call should also start from a correctly built detail table, whatever state earlier calls left it in.

Today Pset01_Detail_DataTable types Tool_Channel_ID as Short, while every other column is String. When a run has no limits, that field arrives empty. Rows.Add cannot convert it and throws, and Store_Pset01_Data_To_DataTable, which starts at False and hides the exception detail, reports the row as not stored. I am making the column a String like its neighbours. The other option is to map an empty value to a sentinel number before adding the row, but that invents a channel ID that was never sent. Keeping the raw text is consistent with how the rest of the table is handled. Non-numeric text is then accepted too. Any reader that expects a Short from that column still needs a look.

I am also calling Create_Pset01_Detail_DataTable at the top of the store function, before the Try. That way each store begins with a freshly built table with the current schema, and it does not depend on an earlier setup call or on rows left by previous results. I still need to check that no caller relies on rows accumulating across calls. A test should store a record with an empty channel field and expect True with an empty value. It should also store two records in a row and check that the table holds only the latest one.